In the lobby shop's Health section, every health item name label reads the same text with "1" after it. Health2Name through Health5Name should show their own number, 2 through 5, the way the grenade labels already do, so players can tell the health packs apart.

In CLobbyStringName, the switch on the object name sets each UILabel from the StringTable. Health1Name through Health5Name all append 1 to StringTable.StringID[190119]. It looks like a copy-paste slip: the comment says the number is appended after the 190119 text, and the grenade cases just above append their own index, for example 5 for Grenade5Name. The fix is to append 2, 3, 4 and 5 for the matching health cases and leave Health1Name as it is.

I could build the number by parsing the digit out of the object name. That would be a larger change than the bug calls for, and it would break the pattern of the switch, which handles every label as its own literal case. So I keep the literal cases. The string ID stays 190119 and the number is appended the same way as before. A test should check that Health2Name under store item 500106 reads StringRow(190119) followed by 2. Around the same time the grenade and treatment price lists switch to reading each child's "type" node, and the shop buy test gains a balance check against the popup's After label. This fix is independent of both.